The exchange-rate fill routine and the helper that pads a day or month number to two digits are full of redundant conversions. The rate is compared to zero through an explicit decimal conversion, numbers are cast to decimal before being formatted, and a message lookup is cast to string. This makes the date-string building and the retry loop harder to read and review. The wanted outcome is plainer code that keeps exactly the same behaviour: the same date strings, the same 15-day look-back and the same error message.

Today the loop that fetches the daily rate keeps going while AV8cotizacion equals Convert.ToDecimal(0) and AV12fecha is still later than AV10CotizacionFecha minus 15 days. The check after the loop compares against that same converted zero. The two-digit year comes from StringUtil.Str((decimal)(DateTimeUtil.Year(AV12fecha)), 10, 0), which is trimmed and then cut with Substring(…, 3, 2). The not-updated error message is wrapped in (string)(context.GetMessage(...)). The padding helper does the same with StringUtil.Str((decimal)(AV8Numero), 4, 0). None of these conversions does anything. C# turns an integer literal into a decimal implicitly in a comparison. An int or short argument widens to decimal implicitly. GetMessage probably already returns string.

I plan to drop the conversions in place rather than rewrite the date formatting, for example with a format string. That keeps the output identical and the change small enough to check by eye. I still need to confirm two things. First, that StringUtil.Str has no overload for int or short that would win over the decimal one and format differently. Second, that the return type of DateTimeUtil.Year and the type of AV8Numero really widen to decimal without a narrowing. If either fails, the cast has to stay. The loop bounds, the step of one day back per attempt and the zero-rate fallback remain untouched.

A test should fix the generated request path for a known date and check that the year gives its last two digits, so 2024 yields "24". It should check that single-digit days and months still get a leading zero while 12 stays "12". It should also check that the loop still stops after the 15-day window when no file yields a non-zero rate, and that the GXM_noupdate message is still set when the update finds no row.